Computing the average price of an item in a stock fails when the quantities recorded for that item add up to zero. The query throws a divide-by-zero error instead of returning a result. The calculation should handle a zero total quantity gracefully, so the operation does not crash on such stock data.

The query sums MonyFixTotalItem and divides it by sum(qty1) over Tbl_Cardex rows that match the stock code, the item, FlagDocument=1, the execution year and datesave up to the given date. If no rows match, sum(qty1) is NULL and the division already yields NULL. If rows exist but their quantities cancel to zero, or are all zero, SQL Server raises a divide-by-zero error, and the ExecuteReader call throws.

I wrap the divisor in NULLIF(sum(qty1),0) so the zero case also yields NULL. That is less work than adding a CASE expression or running a separate count check, and it funnels both edge cases into the NULL path. I still need to check how the reader result is consumed afterward. Code that converts TotalPrice1 should already tolerate DBNull because of the no-rows case, but that is worth confirming. Similar average-price queries elsewhere in the project probably need the same guard. A test should cover a stock whose quantities sum to zero and check that no exception is raised and the price comes back empty or zero.